When the live content fetch for a summary subject fails, the summary view stays stuck on "Loading..." and the exception escapes the async handler. The view should tell the user the page could not load and let them try again, without overwriting a newer selection.

Today, when there is no cached content and a liveContentFetcher is set, the code sets summaryContent.Text to "Loading..." and awaits the fetcher. Afterward it checks with ReferenceEquals whether this.currentSummarySubject still matches the local currentSummarySubject, so a stale result never replaces a newer page. If the fetcher throws, none of that runs. The text stays at "Loading..." forever, and the exception leaves the async method, where it may go unobserved or crash the app depending on how the method is invoked. That still needs a look.

I plan to wrap only the await in a try/catch. That keeps the existing stale-result check and rendering path as they are. In the catch I log the message and return. I show "Could not load this page. Please try again." only when the subject is still current, so a failure for an old selection can't overwrite a newer page. Tests should cover a throwing fetcher for the current subject, which should show the error text, and one that throws after the subject has changed, which should leave the text alone.